On the stats page, dragging the song list and letting go while the finger is over a song bar starts that song, as if the bar had been tapped. A drag should only scroll the list. Its release must never count as a tap, wherever it ends. Real taps, such as the one on "See Best", must still work. Without this, scrolling a long song list throws the player into a game they did not pick.

The stats page test only checks a short drag, from 512,500 to 512,400, which probably never ends on a bar, so it has never caught this. My reading is that in the frame where the finger lifts, the touch manager runs before FullPageScrollManager. It sees a release over a bar and fires the bar's action before the scroller can mark the touch as a drag and swallow it. One option is to give each bar a distance threshold, or have each bar ask the scroller whether a drag happened. That would repeat the same check across every tappable element on scrolling pages. The scroller already knows when a touch was a drag, so the simpler fix is to make it run first. I set Engine.ExecutionOrder for FullPageScrollManager to -100 where the scene builders are registered, and add a comment saying why. This applies across the whole project, so other scrolling pages should get the same behaviour. They are worth a look.

In the test, I make the drag long enough to end on a bar: from 512,600 to 512,280, starting at 0.5 and lasting 0.2. The test also presses "Next" at 0.3, probably to reach the list before the drag begins. The test should still check that the list runs on to Hot Cross Buns at 280 - 3*56. It should assert that the output has no "PushScene EchoGameScene", and that a later real tap on SeeBest still opens EchoHistoryScene.